The security-check request goes to a fixed host, so the program can't be run against a local stub hub in tests. Every other outbound service is becoming configurable by environment variable. This one should honour SECURITY_URL too, and keep today's address when the variable is unset or empty.

Right now `Program` builds the request by appending the serial to a single hard-coded URL ending in `security?token=`, then sends it with `HttpClient.GetAsync`. Nothing lets a test harness send that call elsewhere. The other endpoints are moving to the same approach: `WEBSERVICE_URL`, `WEBSERVICE_OLD_URL`, `HIPA_URL` and `DATAWAREHOUSE_URL`. For consistency, I'll add a static `SecurityUrl` property that reads `SECURITY_URL` and falls back to the current base address. An environment variable suits this better than a command-line argument or a config file, because the test harness starts the program as a child process and can pass variables straight in.

The value is joined by plain string concatenation, so it has to end in "/". I'll say so in a comment rather than normalise it, to match the other overrides. An empty string counts as unset, because `string.IsNullOrEmpty` is the check. A test should confirm two things: with the variable pointing at the stub, the request arrives at the stub's `security` path carrying the token; with it unset, the default base address is used.